OCR word boxes are placed wrongly: the searchable text layer and data capture end up far from where the words actually appear on the page. Recognized word positions need to be in millimetres from the page's top-left corner, matching how those consumers read them.

Right now each RecognizedWord takes the bitmap-pixel bounding rect, scales it by page size over bitmap pixel size, and then multiplies by 72. It also flips the vertical value, subtracting the box's lower edge from the page height. That produces a mixed result. The page-size ratio already gives page units, presumably millimetres from size. Multiplying by 72 inflates the values wildly, and the flip assumes a bottom-left origin. The searchable layer and data capture read the values as millimetres from the top-left, so both the scale and the origin are wrong.

I'll keep only the ratio scaling. X and width use size.width / PixelWidth, Y and height use size.height / PixelHeight, and Y is taken directly from r.Y with no flip. I still want to check that size really is in millimetres and that no consumer converts to points itself. A test should pin down that a word at known pixel coordinates maps to the expected top-left millimetre box, including a non-square bitmap so the separate width and height ratios get exercised.